Several tests name their temp folders, GameObjects, mediators and Lua globals after internal batch labels such as "mends-g3" or "mendsG1Jump". These names mean nothing to a reader. They should describe what each thing is, for example a quality-prefs folder or a download cache, so the tests read clearly.

In this file, MaxQualityPresetKeepsItsMaskAndName points Application.persistentDataPath at a temp folder prefixed "mends-g3-prefs-". DownloadThatFailsEveryTryIsReportedAndFreesTheQueue builds its cache folder with the prefix "mends-g3-". Both prefixes carry the test class's batch label and say nothing about what the folder holds. I'm renaming them to "quality-prefs-" and "download-cache-". I keep the Guid.NewGuid().ToString("N") suffix, so each run still gets its own directory and parallel runs don't collide. The trailing "/" on the cache path stays too, since the code appends it right after Path.Combine. Behaviour does not change, because only the readable prefix differs. I am not renaming the MendsG3Tests class itself here.

The same cleanup goes across the sibling test files: the Mends33C unzip root, the Mends33A effect GameObject, the MendsG1 Lua jump table, the MendsG6 mediator name and the MendsG2 Lua counter and chat label. For the Lua globals and the mediator name, every reference has to be renamed together, or the lookups break. For example, DoString and GetTable must agree on "nodeJump" and "buffTouched". It is probably worth checking that no other test registers a mediator called "WalkStateListener". No new test is needed; the existing tests should still pass unchanged.